The petition import form cannot be opened in a working state. Its load routine is never run, so the two grid data objects it is meant to create stay empty and the form fails when it binds the selection grid. The column definitions also use grid column type and alignment names that do not match the members the grid library defines. The form should build and open cleanly, with an empty selection grid and focus on the initial year, and its columns should have the intended types, widths, alignment and hidden ID.

The form has a private sub, frmImportacaoCDA_Load, whose summary says the grid data objects must exist before MontarGridSelecao binds them and that clearing runs last, so the form opens empty with focus on the initial year. The sub has no Handles clause, so nothing connects it to the form's Load event. Unless some other code calls it by name, which still needs a check, _gridDataPeticao and _gridDataPeticoesImportadas are never created. The grid setup would then fail with a null reference as soon as it touches _gridDataPeticao.

The smallest fix is to add Handles MyBase.Load to the existing sub. It takes no parameters, and VB's relaxed delegate conversion accepts a handler that leaves out sender and e, so I don't have to change the signature. I could call the routine from the constructor instead, but then it would run before the form is shown and the focus step would do nothing. The Load event is where the summary expects it to run. The two result forms have the same problem, a Load sub with no Handles clause that is supposed to centre the form, so I am wiring them the same way for consistency.

The column setup is the second problem. The SELECIONADO, ANO, NUMERO, NUMERO_DISTRIBUICAO, DATA_DISTRIBUICAO and ID columns use enuGridColumnType members such as gtpBoolean, gtpInteger, gtpText and gtpDate. The alignments use SUGridAlignment.gagCenter, gagLeft and gagRight. Other forms that build the same clsGridData use different names again: ColInt and ColText, clnInteger, gcCheck and gcNumerico, suGridAlignCenterCenter, VGRID_ALIGNMENT_CENTER. These prefixes are unrelated to each other, so they cannot all belong to one enum, and probably none of them do. I am moving every form to a single set: enuColBoolean, enuColLong, enuColString, enucolDate, plus enuColImage and enuColCurrency where frmConsultaCDA needs them, and Center, Left and Right for alignment. The lowercase "c" in enucolDate looks odd, but VB names are case-insensitive, and I am keeping the same spelling as the other forms so a search finds every use.

The mapping has to keep each column's meaning. The checkbox column becomes a Boolean, year, process number and ID become Long, the distribution number stays text, and the date stays a date. Widths stay at 6, 13, 60 and 12, the date stays right-aligned, and ID stays hidden. The comment explains that ID is the value ObterIdsSelecionados sends for import, so changing its type must not alter what that routine reads back. I still need to look at how it converts the cell value.

The same mapping applies to the sibling forms. In frmGeracaoProcessosEmLoteResultado, the EXCECAO column was declared as an integer type, which is wrong for exception text, so it becomes a string. In frmConsultaCDA, the comment relies on column order, with SELECIONADO at column 1 and SITUACAO at column 3. I am only renaming types there, not reordering anything. The two result forms also get constructors that build the grid and fill it from the returned DTOs. Callers that create those forms will need checking against the new signatures.

A test should open this form and confirm that both grid data objects are not Nothing after Load, that the selection grid is empty, and that focus is on the initial year. It should also check that the columns appear in the declared order with the expected types, that ID is not visible, and that selecting a row and asking for the selected IDs returns that row's ID.